Calling SetValue for a setting key that has never been used before quietly throws away any other settings the user has changed but not yet saved, because a reload from storage runs by default. Setting a value should never discard pending changes to other settings, so that a later Save keeps everything. The interface documentation should also describe this behaviour correctly.

Today both SetValue overloads take a performReload argument that defaults to true. In the implementation, when Settings.Default.Properties[key] is null, that flag is handed to CreateSettingsProperty before the value is assigned. A reload at that point re-reads storage and overwrites every setting that has been changed in memory but not written by Save. The interface docs make this worse. They say the flag reloads settings, and the Reload summary tells callers that both SetValue overloads reload by default. A caller who sets several values and then saves can lose every value set before a first-time key if that key shows up partway through the batch.

I want to always register a new key without a reload, passing false to CreateSettingsProperty in both overloads. The other option would be to flip the default to false, but callers passing true would still lose data. I keep the parameter in the signature so existing callers still compile. I document it as unused and give the reason, and I correct the Reload summary so it mentions only GetValue. I leave GetValue's own reload behaviour as it is. A test should change one setting, then SetValue a brand-new key, then Save, and check that both values persist.